The settings form's initialisation is harder to read than it needs to be. The default compression type for CSS and JavaScript is chosen with a bare index of 1, so a reader cannot tell which compressor that means without counting the combo box items. There is also a one-use temporary for the encoding list and explicit decimal casts that add noise. I want this tidied so the defaults say which compressor they select, with the form behaving exactly as it does today.

At present the form's initialisation sets cbb_CssCompressionType and cbb_JsCompressionType to SelectedIndex 1 before any saved setting is applied. The number carries no meaning on its own. The intent is the stock YUI compressor in each case, and the CssCompressionType and JavaScriptCompressionType enums already name those choices. I plan to write the defaults as (int)CssCompressionType.StockYuiCompressor and (int)JavaScriptCompressionType.YuiStockCompression. This is only behaviour-neutral if both members really have the value 1 and the combo box items are added in enum order. I still need to check both enum declarations and the item lists before relying on the cast.

Two smaller cleanups belong in the same pass. EncodingList is used once, to feed a foreach over Encoding.GetEncodings(), so I can iterate the call directly. The three encoding combo boxes are still cleared, still get the "保持原文件编码" entry first, and still receive each DisplayName in the same order. The explicit (decimal) casts on setting.CssColumnWidth and setting.JsLineBreakPosition can go if both properties are integers, since C# converts int to decimal implicitly. If either were a double or float, removing the cast would not compile, so I need to confirm the property types first.

None of this changes what happens at runtime. The NumericUpDown range behaviour described in the comments next to those assignments is the same before and after. A useful test opens the form with no saved setting and asserts that both compression combo boxes show the stock YUI option. It should also assert that each encoding list starts with the keep-original entry, followed by every system encoding. Loading a setting with in-range column width and line-break values should fill both numeric controls as before.